The room control's null checks on buttons, the connect line, the linked room object and the name field all wrap both sides in explicit UnityEngine.Object casts. This makes the connect and disconnect logic, Init and the per-frame update noisy and harder to review, and it hides what each check is really testing. I want these checks written as plain comparisons with null while keeping behaviour exactly the same. In particular, a destroyed Unity object must still count as missing, so linking rooms, the connect line and the name editing work as they do now.

Today every presence check in this class has the form of casting both operands to UnityEngine.Object and then comparing. This covers the lazy getter for ConnectLine, the button toggling in SwitchConnectMode, the wiring of BorderBtnConnect, BorderBtnDisconnect and ButtonSubDescription in Init, and the check on _connectedObject that drives the follow-the-main-room update. The cast makes Unity's overloaded equality run, so an object that has been destroyed but still has a managed reference compares equal to null. That "fake null" behaviour is the part I must not lose.

The casts add nothing, because every operand's static type already derives from UnityEngine.Object. _connectLine, _btnConnect, _btnDisconnect, subDescription and _connectedObject are GameObjects. _roomNameField is an InputField. GetComponent<RoomControl>() returns a RoomControl, which is a SphereButton and so probably a MonoBehaviour. nameInputItem is an InputItem, which I still need to confirm is a Component. I expect it is, since it comes from GetComponent. For all of these, C# picks UnityEngine.Object's operator overload when I write a plain comparison with null. The compiled behaviour stays the same and only the noise goes away. If any of these types turned out to be an interface or a plain C# class, removing the cast would quietly change the meaning, so checking each type is the main piece of real work.

The code suggests some alternatives, and I am ruling them out. The null-conditional operator, `is null` and `??` would look tidier, but they skip Unity's overload and test only the managed reference. A destroyed _connectedObject would then pass the check in the update loop and throw when its transform is accessed. The implicit bool conversion, writing `if (_btnConnect)`, keeps the Unity semantics, but it reads less clearly next to the rest of the file and is easy to misread as a bool field. A plain `!= null` keeps the intent obvious and uses the right operator.

The edge cases are the ones the casts were guarding. In the ConnectLine getter, a destroyed line must still look null so that FindInactiveObject runs again. In the update, _connectedObject can point at a main room that has been destroyed, and that must still stop the position sync. The GetComponent<RoomControl>() check must still fail cleanly on an object that has no RoomControl. None of these change, because the same operator runs. There are other problems nearby, such as listeners stacking on repeated Init calls and the connect line assuming _btnDisconnect exists. They are separate from this cleanup, and I am not touching them here.

Nothing else has to change, because no signatures or fields move. Other classes probably use the same cast pattern. Converting them is a separate decision, and this change keeps to this one class so it stays easy to review.

A test should fix the Unity null semantics rather than the syntax. After a linked main room is destroyed, the per-frame update must leave the room where it is and must not throw. After the connect line object is destroyed, reading ConnectLine must look it up again. SwitchConnectMode must still show and hide the connect and disconnect buttons correctly for both the linked and the unlinked case. It must also tolerate those buttons being absent.